Pressing Escape to close the refill window also opens the game menu in that same press. One Escape should only close the window and leave the game menu shut. A test should check that after Escape closes the window, the menu is not visible.

Right now EscapePatch's Prefix skips the game menu's Update only while IsVisible is true and Escape is down that frame. Tick is what closes the window on Escape. If Tick runs before the menu's Update in the same frame, Close hides the panel first. By the time the Prefix runs, IsVisible is already false, so the menu goes ahead and handles the same key press and opens. The fix is to note the frame the window was closed on, and only when it was actually visible at the time. The Prefix then treats that frame like a visible one. I could try to control the order in which Tick and the menu's Update run, but recording the frame works whichever order they run in.

Edge cases: the frame is recorded only if IsVisible is true when Close runs, so closing something already hidden does not block a later Escape. It also only counts for the one frame, so the next Escape opens the menu as normal. The smelter test should tap Escape, run one frame, and assert both that the window is inactive and that Menu.IsVisible() is false.